Reading a wifi test result from JSON whose next-step chain is nested very deeply can recurse without limit and crash the process, even though a 64-step cap is meant to stop it. Deeply nested input should instead be rejected with the existing "Too many transaction steps" error, while chains under the cap keep reading normally.

Before deserializing the next step, the read path checks FirstStep.CountTransactionSteps against 64. During deserialization, though, NextStep is only assigned after DeserializeObject returns. So the nested step being read is probably not yet linked to its parent. Its FirstStep is then just itself, and the count it sees stays small at every level. The guard never sees the real depth, and hostile or broken JSON recurses until the real stack overflows. Walking the links cannot fix this because the links do not exist yet. What I can trust is the count of Read calls still on the stack.

So I keep a per-thread depth counter, marked [ThreadStatic] so parallel reads on other threads do not disturb each other. I add it to the existing count in the guard. I increment it around the nested DeserializeObject call and decrement it in a finally, so a throw deep inside cannot leave it raised for the next read on that thread. The other class with the same Read logic needs the identical fix. Tests should pin down three things. A chain nested well past 64 must throw the managed exception instead of crashing. A short chain must still round-trip. After such a throw, a normal read on the same thread must still succeed.